The game-rules tests do not check what happens when a game record for an in-progress game arrives from the server. Add a test for it. The opponent's newer move should replace the local state: the grid, the opponent's score, and whose turn it is. It should also show on the board as a completed slot. A copy older than what is already stored must be ignored and leave the local grid alone. Without this coverage, a stale server copy could overwrite a fresh local game unnoticed.

Loading a game from the server goes through LoadGameObjServer, which takes a JSONObject and returns a bool. Judging by how it is used, the bool says whether the incoming copy was applied, and the "lp" last-played timestamp is probably what decides that against game.LastPlayed. Nothing in this test class seems to exercise that path today. I want one test that pins down both outcomes: a copy 100 older than LastPlayed is rejected, and one 100 newer is accepted.

To build a believable opponent move, I start a game with rack "CATUUUU", place CAT at 7,6 and apply the turn. Then I decode the grid, write 'S' at 7,9, update the original grid and encode, and capture game.Grid as the server's grid. Next I restore '?' at 7,9 so the local state is back to before the opponent moved. I build the server object by hand with local helpers. It needs the player and opponent metadata (name, score, word list, rack and version), the letter bag serialized with PSUtil.IntArrayToString, "lpb" set to Opp, and the ids. Because the last player is the opponent, it should be my turn after loading.

The assertions have to separate "rejected" from "accepted". After the stale copy, LoadGameObjServer returns false and GridMatrix[7,9] is still '?'. After the fresh copy, it returns true, GameId is "g7", the cell holds 'S', Player2Info["sc"] reads "6", and CheckIfSelfTurn is true. Calling board.UpdateGameBoard and checking IsBoardSlotCompleted at index 7*15+9 confirms that the loaded grid reaches the board as well as the model. Only this test file changes. If the timestamp comparison or the field names work differently from what I assume, the loader still needs a look.